The filter controls at the top of this SPA06 query form (brand, ABC class, the year-month picker and the series text box) still carry the old edit-mode and validation settings. The rest of the SPA screens are being moved to the UI library's current set of modes. This one should match them. These fields are query criteria, so users need to be able to type or pick values no matter what state the form is in. Their validation should follow the library's standard behaviour, and the year-month field should keep validating as a date. The form also needs to keep building against the updated library.

Right now the designer sets `EditMode = ControlEditMode.LimitEdit` on `msBrand`, `msabc`, `dtNy` and `tb_series`. The two multi-select controls use `validType = ValidType.Normal`, and `dtNy`, which has `CustomFormat = "yyyy-MM"`, uses `ValidType.DateTime`. Other forms in this same move use `ControlEditMode.Normal`, `ControlEditMode.Update` and `ValidType.Text` on similar controls. All of them are being moved onto one vocabulary: `AnyEdit` for the edit mode, and `DefaultValidate` or `DateTimeValidate` for validation. I infer that the SOLRIFEN user-control enums have been reshaped and that the old member names will not resolve. That is why every form touching these controls has to be updated together.

These four controls are search criteria, not data fields tied to a record state. So the mode that lets them be edited regardless of form state is the right one. A restricted mode like `LimitEdit` would risk the criteria greying out whenever the form changes mode. I could try to map each old value to the nearest new one, but the companion forms take a simpler line. They map `Normal` and `Update` alike to `AnyEdit`, and that fits how these controls are actually used. Keeping this form consistent with its siblings matters more than preserving distinctions that probably no longer exist in the library.

Validation needs a bit more care than a blanket swap. The multi-selects move from `Normal` to `DefaultValidate`. `dtNy` is a date picker with a year-month format, though, so it has to go to `DateTimeValidate` and not to the generic default. Otherwise the date checks it relied on could be lost. `tb_series` only has its edit mode to change in the part I'm touching. Its validation setting should still be checked against the new enum so it doesn't keep a member name that no longer resolves. I'm leaving the labels, sizes, tab indices and the `yyyy-MM` format as they are.

Beyond this designer file, every other form in QUADEDOR that references the old `ControlEditMode` and `ValidType` members has to be converted in the same pass. Otherwise the project won't compile. That includes the SPA03 and the other SPA06 designers being done alongside this one. Any code-behind that compares a control's `EditMode` or `validType` against the old names at runtime still needs a search, because designer changes alone won't catch it.

For testing, the key check is that the solution builds cleanly against the updated library. After that, I want to open this form and confirm that brand, ABC class, series and year-month can all be edited in the form's normal query state. A query should run using whatever is entered in them. The year-month picker should still show `yyyy-MM` and should still reject or flag an invalid date the way it did before. That confirms `DateTimeValidate` behaves as the old date validation did.